The status code administration screen no longer works with the backend. The business layer and DTO library now name everything status-related with a BHT prefix instead of LANRIREN: the facade's search, count and delete methods, the status DTO, the detail dialog, the DataSet table and its code column. As a result the control neither compiles nor finds its table and column at runtime. The screen should work again against the BHT-named backend: it should list, sort, search, count, delete and open status codes in the detail dialog as before, with no visible change for users.

Right now the control binds everything to LANRIREN names. STATUS_TABELLEN_NAME is "LANRIREN_Statuscode". The column key list, the sort indicator switch, the width switch and the hidden-flag switch all use "lanriren_status_code". The paged search calls SucheLANRIRENStatusCode_page, the count calls CountLANRIRENStatusCode, and deletion calls LoescheLANRIRENStatusCode. The detail view creates a LANRIRENStatusCodeDetail and sets its CurrentLANRIRENStatusDetailDTO. The row-to-DTO helper reads "lanriren_status_code" out of the table row. The backend has moved to BHT names, so the method calls and the dialog type no longer resolve. Even once they do, a lookup against the old table key or column key would fail at runtime, because the comment on STATUS_TABELLEN_NAME says the key must match the name the facade uses.

I'll follow the backend naming at every point where the control touches it. The table key becomes "BHT_Statuscode". The column key "bht_status_code" goes into ColumnKeysArray and into each switch, so the code column keeps its ascending sort, its width of 110 and its visibility. The facade calls become SucheBHTStatusCode_page, CountBHTStatusCode and LoescheBHTStatusCode. The dialog becomes BHTStatusCodeDetail with CurrentBHTStatusDetailDTO. The facade object itself is still LANRIRENVerwaltungFassade, and the control keeps its class name, so plugin registration should not be affected.

The status DTO type is the awkward part. getStatusDTO and possibly other code in this file construct and return LANRIRENStatusDTO. I could rename every use, but a using alias, LANRIRENStatusDTO = DTO.BHTStatusDTO, keeps those references compiling with no churn. It also matches how the sibling Verpackung and Reeder controls handle their DTOs in this rename. The local variable lanriren_status_code in the helper can keep its name, because only the string key it reads from has to change. I need to confirm that the BHTStatusDTO constructor takes the same arguments getStatusDTO passes today. The alias only renames the type and does not adapt its signature.

The search criterion combo needs care. The item value becomes "bht_status_code" because it probably goes to the facade as the kriterium and has to match the backend column. The display text should still come from the resource key "lanriren_status_code", since the resource files are separate and users shouldn't see a changed label. Designation remains the default field at index 1. Count and paged search share the same SuchObjektDTO and SprachID, so their page ranges stay consistent after the rename.

Edge cases stay as they are. A null DataSet from the search still leaves the previous grid source in place. A null row still opens the dialog in create mode through Newdata. Deletion is still keyed on the status code read with "as string", so a DBNull cell gives null. I should also check the other files in this control family for any remaining "lanriren_status_code" column reads or LANRIREN facade calls. Any caller that reads CurrentLANRIRENStatusDetailDTO elsewhere needs a look too.

A test should load the control against the BHT facade and confirm a few things. The grid should bind to the "BHT_Statuscode" table, with "bht_status_code" visible and sorted ascending and the id and change-stamp columns hidden. A search on the code criterion should return matches, and the count should agree with the paging. Deleting a row should pass that row's code to LoescheBHTStatusCode. Opening a row should fill BHTStatusCodeDetail with the correct id, code and designation, and opening with no row should start in create mode.